The SceneBattle partial does not build. It imports `gv` as if it were a namespace, and it refers to a `BattleGoods.Types.CoinB` coin type that the project no longer defines. It also imports `Pluto.Stage`. The battle scene needs to compile again so that its coin pickups still load correctly.

Right now this file has `using gv;`, but `gv` is used as a class holding globals, not as a namespace. That directive should probably be `using static gv;` so its members are reachable without qualification. Coin setup parses each child's name. It takes the step from characters 1–2, and it picks the small coin when the first character is 'S' and `CoinB` otherwise. The large coin type now seems to be `CoinL`, so the non-'S' case should map to `CoinL`. Objects starting with 'S' keep producing `CoinS`, and any other prefix still falls through to the large coin.

The `Pluto.Stage` import goes, because the stage types now live under `Pluto.Engine`, for example `PLStageParam` and `PLStageParts`. The other SceneBattle partials drop their stale usings as well. Before removing it I still need to check that nothing in this file needs `Pluto.Stage`. A test should confirm the scene compiles and that an 'L'-prefixed coin loads as `CoinL`.